When the Revit import runs on a machine whose regional settings use a comma as the decimal separator, numeric attributes in the exchange XML, such as offsets, thicknesses, heights and slope angles, are misread or throw. Values like "150.5" should parse the same way whatever the machine's locale.

The beam-creation code reads the start and end offset attributes and passes them through double.Parse with no culture, then converts them with Utility.mmToFeet into SCHEDULE_BASE_LEVEL_OFFSET_PARAM and SCHEDULE_TOP_LEVEL_OFFSET_PARAM. Without a culture argument, double.Parse uses the current thread culture. On a German or French system "150.5" is then either rejected or read with the dot as a group separator, so offsets come out wrong by an order of magnitude. The XML is a data format, not user input, so its numbers should be read with CultureInfo.InvariantCulture.

I am passing the invariant culture at each parse call. Switching the thread culture globally inside the add-in would have side effects on Revit itself. The same unqualified double.Parse pattern sits in the wall, roof, floor and other element builders, so each of those needs the same fix and a System.Globalization import. A test should import a file with fractional offsets under a comma-decimal culture and check that the resulting parameter values match what the same import gives under the invariant culture.